The play handler in the launcher form holds the result of racing the game task against a short delay in a local variable that is used only once. I'd like that line tidied so it reads more directly, with launching, hiding and error reporting behaving exactly as they do now.

Today the handler starts `Installer.Play()` on a background task and races it against a 1200 ms `Task.Delay` with `Task.WhenAny`. It stores the winner in `first`, then compares it to the game task with `ReferenceEquals`. If the delay wins, the form hides. It then awaits the exit code and throws an `InvalidOperationException` when that code is nonzero, so failures reach the same catch as launch errors. Since `first` exists only for that one comparison, I can put the awaited `WhenAny` straight into the `ReferenceEquals` call. I don't see a better approach in this code, because the race itself is what keeps the window from flickering when the game exits quickly.

The meaning must not shift. `Hide()` should still run only when the delay finishes first, and the awaits and the catch/finally paths, which show the form again, set the idle state and activate it, stay as they are. Nothing else needs to change. A test should pin down three cases: a `Play` that returns 0 quickly never hides the form, a slow one hides it and then restores it, and a nonzero code brings up the error with the same message text.